The settings screen's code-behind calls helper and controller methods whose names are single unreadable glyphs. Several unrelated operations share one glyph and are told apart only by their overloads: listing recording devices, toggling the missing-tag search, toggling the SIAE data request, formatting the recording path, and labelling the current device. This makes the view hard to read, review and debug. Every one of these members should have a descriptive name that says what it does, and the settings screen must behave exactly as it does today.

Today SettingsView spreads over two partial files, and both call members with names I cannot read. On the controller, 똜 is both a no-argument method that returns the device name list and a bool setter called from the CercaMetadataMancanti checkbox handlers. 뙠 is both the SIAE-disable setter and a no-argument method that returns the list of RecordingDeviceEntry. 뙍 is the percentage-filter setter, and 뙉 is awaited after the CantSetSiaeEmail dialog opens and before RefreshProfileAsync. On the view itself, 똜(string) and 뙠(string) turn the recording folder and the current device name into display text. Because one glyph covers several unrelated operations, the compiler picks the right one only by signature, and a reader has no way to tell them apart.

I am giving each member its own descriptive name: RecordingDeviceNames, RecordingDevices, SetSearchMissingTags, SetPercentageFilter, SetSiaeDataRequestDisabled and CheckForUpdatesAsync on the controller, and DisplayPath and DeviceLabel on the view. I am not adding thin aliases that wrap the old members, because that would keep the confusing overloads alive. Every call site in both partial files has to move together. The definitions also change in files I still need to open: the settings controller, and wherever the view helpers are declared. I also need to search for any other caller of these glyph names elsewhere in the project.

This is a pure rename, so behaviour must not drift. After SetRecordingFolder succeeds, the path field is updated only when DisplayPath returns a non-empty string. The device placeholder falls back to NoDevices when no device name is stored. The update check still runs after the dialog opens and before the profile refresh. A test should check that each checkbox handler reaches the matching setter with the right bool, and that an empty display path leaves the existing field text untouched.